The step that turns a culture name into its language (for example "de-CH" to "de", and a name with no hyphen used whole) is written out inline in several places: the alias label lookup, a view's constructor and two converters. The copies are worded slightly differently. The rule should live in one place so every lookup behaves the same.

Today each site reads the culture name and cuts it at the first hyphen itself. The alias label lookup in this class uses an IndexOf plus Substring with a stored index. The view constructor and both converters call IndexOf twice in a ternary. The results agree: everything before the first hyphen, or the whole name when there is none. Still, four hand-written copies can drift apart. I'll add an internal static GetLanguage to this class, which the other files already call as CascadeHelper. It keeps the single-IndexOf form, and I move the "used whole" comment into its summary.

The rule stays exactly as it is. Each site still reads CurrentCulture where it did before, and the converter that reads it on every call keeps doing so. An empty culture name, such as the invariant culture, has no hyphen and comes back empty, the same as now. A test should pin "de-CH" to "de", "de" to "de", the empty string to itself, and a name with more than one hyphen cut at the first one.